The harness that plays the engine's part assumes the first scene drops straight into the standard kitchen. The game is meant to open on the main menu, where the career mode's play button starts the kitchen. The run should go through that menu the way a player would, so the menu's path to the kitchen is exercised too.

Right now the program loads the first scene and steps frames on the assumption that the standard kitchen is already running. It confirms open windows each frame and stops once day 2's clock is running. Once the boot scene opens the menu on the game-modes window, nothing ever leaves the menu, so the day-2 check never fires and the run ends with "The next day did not start." I mean to press the menu's play button each frame, alongside ConfirmOpenWindows, instead of wiring a shortcut into the scene. The press takes the shown game mode from GUIMenu.Me.GameModesUI.CurrentGameMode, finds its "Play" child and invokes the button's onClick. That covers the real OnPlay route into BaseCareer. The call must do nothing when GUIMenu.Me is null or no mode is shown. This matters because it keeps running after the kitchen has loaded.

The KitchenRun test helper also relies on two steps landing in the kitchen. It needs to step and press play until Game.CurrentGameService exists, with a bound of 10 frames, and then take one more step. A test should pin down that the run gets from the menu into the kitchen and still reaches day 2.